The live tile view designer dialog lays out wrongly. The template picker does not sit in its intended place among the other docked regions, and the OK, Cancel and Apply buttons in the bottom strip end up misplaced. The dialog should show every region and button where intended, at any dialog size.

WinForms docks controls in reverse z-order. In the constructor, `templatePicker` is appended to `Controls` after everything built in the initialization routine, so it sits at the front of the docking order. That probably makes it claim space before the other docked children, which would push it into the wrong region or let it overlap them. I will call `SetChildIndex` to move it to index 2 so it docks where intended relative to its neighbours. I still need to check that index 2 really lands between the right siblings given the order in which the other controls are added.

For `pnlBottom`, the code adds the buttons while the panel still has its default size, and only then sets the dock and the 40-pixel height. Anchored children record their distances to the parent's edges when they are added. So the buttons are probably anchored against the wrong width and drift once the panel stretches. I will set the size to 1000 by 40 before the buttons go in, and drop the later height assignment, since the size now carries the 40. The 1000 width is a guess and should match the width the buttons are placed for, which I still need to confirm.

A test should open the dialog at its default size and at a larger size. It should check that the template picker keeps its region, and that all three buttons stay inside the bottom panel with their right-edge spacing intact.